When a named certificate is missing from both the user's and the machine's personal store, the look-up returns null. Each caller then has to check for that on its own, and any caller that forgets fails later with an unclear error. A missing certificate should instead produce one clear business error naming the certificate. Every caller already treats that kind of error as "skip this certificate's work", so the outcome would be the same everywhere.

Right now GetCertificate searches the user's personal store, then the machine's, for a certificate with a private key whose common name or subject matches certificateName. If nothing matches, it returns null. SignElement checks for that null itself and throws an InvalidOperationException with "Certificado '{0}' não encontrado.", so it has its own handling. The other callers probably need to be checked for whether they test for null at all: the DFe service's consults for a certificate, signing or consulting the filter, and eMonitor's CNPJ list. I want the missing-certificate case raised once, at the source, as a BusinessException, since that is the exception those callers already catch and treat as skipping the certificate's work. Leaving it as null would keep the check spread across every caller.

So GetCertificate will throw BusinessException with the same message text, and SignElement's own null check goes away. That means SignElement now raises BusinessException instead of InvalidOperationException, and I should look for anything that catches the old type. The file needs a using for JalvaTec.eForms.VO. I'll also note in the doc comment that connStatus is not read by the look-up. A test should check that a name missing from both stores throws BusinessException carrying that message, and that a name present in the store still returns the certificate.